On Linux under Mono, choosing Help › Manual or the Spanish manual does nothing useful. Nothing opens in the user's PDF viewer, because the path is built with a Windows backslash and handed straight to the process launcher. Both manuals should open in the desktop's own program for PDFs on Linux, as they do on Windows. While testing the help area, I also want a check that the licence window lists the notices for the maths libraries (UMFPACK, BSD 3-clause), and that the About box shows the year the build was made.

Right now `mnuManual_Click` and `MnuManualSpanish_Click` join `My.Application.Info.DirectoryPath` with "\manual.pdf" or "\manual_spanish.pdf" and pass the result to `Process.Start`. On Windows the shell opens the PDF. Outside Windows this fails for two reasons. The backslash is not a path separator there, so the name points at the wrong place. And Mono does not pass a bare document on to the desktop the way Windows does. I'll build the path with `IO.Path.Combine` and send both handlers through one shared helper, `OpenWithDesktop`. On `PlatformID.Win32NT` it keeps today's `Process.Start(fileName)`. Elsewhere it starts `xdg-open` with the file name in quotes, so an install folder with spaces still arrives as one argument. I'm choosing xdg-open over Mono's own launching because it is the desktop's standard opener and respects the user's chosen viewer.

The test can't depend on a real viewer. Instead it puts a small shell script named `xdg-open` into a fresh temp folder and places that folder first on PATH. The script appends the first argument it gets to a file. The test clicks both menu items. Since the opener runs as a separate process, it then polls for up to ten seconds until two lines appear, and it restores PATH in a `Finally`. It checks that exactly manual.pdf and manual_spanish.pdf were handed over, and that each file really exists and starts with "%PDF". That last check probably means the build has to copy the manuals next to the assembly, which still needs a look.

The other two tests are simpler. `FrmLicenseText.TxtLicense` should contain "UMFPACK" and "BSD 3-clause". `frmAbout.Label1` should contain the assembly's last-write year with a space on each side. I still need to confirm that the licence text and About label actually provide these.